The simple view code is full of explicit casts that convert values to types they already have or already convert to, such as the ISelectedable[] casts when output and USB views are bound to and unbound from the "Outputs" selection group. They add noise and make the binding calls harder to read. I want them gone, with binding and unbinding behaving exactly as they do now.

In Binding and UnBinding, each filtered array of OutputView or UsbView entries from viewAllList goes to SelectedBinding with an (ISelectedable[]) cast. The matching Service.CurrentIoView calls pass the same Where(...).ToArray() expression with no cast. The element type of viewAllList probably already converts implicitly to ISelectedable, so the cast is redundant because reference arrays are covariant. It also hides that fact and could only fail at runtime if the element type were wrong. Dropping it lets the compiler check the conversion instead. The same cleanup applies to the other redundant casts in the simple view files: boxing to object, casts to INotifyValue, casts of DataSource and DorpDownSelectItem, and the long and uint casts. It is a readability change only.

The point I need to confirm is overload resolution. SelectedBinding.Binding and UnBinding seem to accept a single ISelectedable elsewhere, so without the cast the array must still pick the array overload and must not bind to some object or params form. The same holds wherever a removed cast fed an overloaded call. A test should show that selecting an output or USB view still updates the "Outputs" group, and that unbinding removes it, just as before.